The brokerage engine's shared module is missing the library-wide licence object and several fixed names the broker manager relies on: the INI entry recording the last portfolio update, the old 5.x database locations, and the alert sound thread's name. It should build and initialize cleanly.

Today the module holds only goStrategyRunnerAPI and the Data Collect region. CBrokerManager.Initialize now creates and initializes goSecurity when it is Nothing, before the database opens and the broker list is built. That is the same lazy creation CVotingEngineLib and CProcessLib use for their own licence objects, though they call Initialize even when the object already exists. So this module needs a Friend goSecurity of type VTIndi110.CSecurity. Otherwise the broker manager code has nothing to assign to, and the licence answers that decide which live brokers exist would have no object behind them.

I'm putting the other fixed values here as Friend constants rather than as literals inside CBrokerManager. The INI section "Log" with item "PortfolioUpdated", the old "\Portfolio.mdb" and "\OT.mdb" paths, and the alert sound thread name are probably used from more than one partial file. I still need to check that "Log" and "PortfolioUpdated" match what existing Brokerage INI files already hold, so old stamps are still read.

The two paths begin with a backslash, so they are meant to be appended directly to the program folder. A thread's Name can be set only once, so whatever code uses the thread-name constant should guard against renaming a thread.

A test should pin down two things. First, Initialize creates goSecurity when it is absent and leaves an existing one alone. Second, the old-portfolio import runs only when the portfolio file exists under the program folder.